The records view always works against the globally logged-in user, even when it is opened for a specific company or user. Its date-filtered totals include every company's rows, and saving the grid clears and rewrites entries under the wrong user. It should use the user it was opened for. When it is hosted in one particular parent container, closing it should close the whole page.

When the date box has a value, the view builds a query from `TextLookup.Get(-690238857)` plus a date clause built from `datePicker.Value`. Nothing in that query limits rows by company, so the summed figures mix data across companies. The save routine first runs a statement keyed on `AppData.CurrentUserId`, then one statement per grid row that also ends with `AppData.CurrentUserId`. The view already has its own `userId` value, and everything else in it should agree with that. I'm adding `" AND po_masterCompany=" + userId` between the base query and the date clause. Both save statements will use `userId`. I'm not changing `AppData.CurrentUserId` globally, because other screens probably rely on it meaning the logged-in user. The appended `AND` only works if the base lookup string already ends inside a WHERE clause. The date clause text probably begins with its own `AND`. Both still need a check against the real SQL.

The close handler currently restores `previousCaption` and then branches on `Parent.Name`. For the container named by `TextLookup.Get(-690248252)`, there is no caption to hand back. The view should call `AppData.MainWindow.CloseActivePage()` and return before `AppData.SetCaption` runs. Tests should check three things. The date-filtered totals count only rows for the view's `userId`. Saving deletes and inserts under `userId` even when it differs from the logged-in user. Closing inside that container closes the page and leaves the caption untouched, while the other parents behave as before.